When a tutorial level is won, the aim tutorial keeps running: its hand, press hint and animation stay on screen, and its mask is never released. It waits for a game state that the win never reaches. The tutorial should stop as soon as the winning hit puts the game into its win state.

The same suite should also cover what players actually see on the later tutorial levels. On level three, the second flower-pop mask should fade in visibly, release on Next and hand over to the bonus tutorial. On the hive level, the bees should appear masked.

In its update, AimTutorial stops itself when GameStateContainer.currentState equals GameState.WON_LEVEL. Winning a level moves the game into WIN_BONUS_MODE instead, so this check probably never fires. Nothing I can find sets WON_LEVEL, so the tutorial outlives the level. I'll change the comparison to WIN_BONUS_MODE. I'll also drop WON_LEVEL from the enum so nobody can test against it again. Before removing it, I still need to search the project for any other use, including switch statements and serialized values.

I could add a second check so the tutorial stops on either state. That would keep a state alive that nothing enters, which hides the bug rather than fixing it. The win path really lands in WIN_BONUS_MODE, and the test can assert that directly. I'll extend the existing aim test past the swipe step: tap Next, shoot, hit every peg, assert the state is WIN_BONUS_MODE, then wait until Hand, HandPress and tutorialAnimation are all inactive and no MaskingHelper remains.

The level-three flower-pop test currently places an extra "Peg" at z 49 because it assumed the level file holds only goal flowers and rubber pegs. The test already picks a normal, non-combo NormalPeg to hit. I'll drop the placed peg so the test relies on the level's own flowers carrying the nut, and reword the comment to match.

From there the test should follow the rest of the tutorial. The masked object must be named "AcornPeg", and its alpha must rise to the alpha of the MaskGreyMaterial resource. The first mask fades out its copy of that material, and the second mask must not inherit a faded one. The renderer now hands out per-object material copies, and the lantern test changes to compare against the "(Clone)" name for the same reason. Next, a tap on Next must remove the MaskingHelper and put the nut back on the Default layer. The text for "tutorial.Third_time_flower_pop_introduktion.1" should then appear, with the bonus tutorial's Tutorial object active. The test's name should say that the bonus tutorial follows.

I'll add a hive test on level 12. It builds the scene's parts: the cannon mask, a TutorialAutoShoot named "autoshoot", and MaskBees. It waits for Next and for a nut in comboPeg[0], taps, and waits for a Ball. The fired ball starts on the next frame, so the test runs one frame before hitting the nut and then the HivePeg. It waits for the "tutorial.First_time_hive_peg_introduction.2" text, comparing with newlines replaced by spaces because the box wraps lines. Then it asserts there is at least one AngryBeePeg and that every bee's renderer object is on the MaskLayer. Asserting the bees exist first matters, since an empty set would pass Assert.All trivially.

Two tests now need the cannon-mask aid and one needs the loaded bonus tutorial, so the scene helper gets small methods for both. Its instantiate-and-parent-under-"GUI Camera" step becomes one private routine that the aim tutorial loader also uses. I'll also fix a comment in the world test: level 3, not level 4, first has the Blue Pegs goal.